The x-ray power-up, once bought in the in-level shop, should make the level's foreground mesh see-through. Today, meshes loaded from serialized text carry no vertex colours, so there is nothing whose alpha the power-up can lower. Each loaded mesh needs a per-vertex colour that starts opaque white.

Right now MeshUnserializer reads a vertex count and then one line per vertex, parsing position and UV. It then reads the triangles, builds a Mesh with vertices, uv and triangles, and recalculates bounds. The mesh has no colors array. A test for the shop expects every colour of the foreground MeshFilter's mesh to have alpha 0.4 after x-ray is bought. That fails unless each vertex carries a colour, because the power-up code (GameItem, probably) has nothing to lower.

I'll allocate a Color array of the same length as the vertices, fill it with Color.white inside the existing vertex loop, and assign mesh.colors next to uv. White keeps the look of unmodified meshes the same, assuming the shader multiplies by vertex colour; that needs a look. I'd rather not add a colour to the serialized format, since existing level files would have to change. The test should pin that every foreground vertex colour has alpha 0.4 once x-ray is purchased.